The checkout screen has several related bugs. When a gift card's details can't be read, the card is removed from the payment methods, but the screen keeps showing the old list and the local basket is never updated. If applying a default shipping method starts a nested refresh, the outer refresh continues building from a stale basket. Lowering gift card holds can take more from a card than it actually holds. An invalid basket with no flash messages crashes instead of showing an error. Checkout should stay consistent and should not crash in these cases.

In the gift card loop, when the card lookup returns null, the code calls BasketService.RemovePaymentMethodAsync, shows an alert and returns. It throws away the returned basket, so _checkoutState.State.Basket still holds the removed instrument. ListItems is left as it was, so the user keeps seeing the removed card. I'll store the returned basket in state and call RefreshViewAsync after the alert, so the view is rebuilt from what the server now holds. Refreshing before the alert might feel nicer, but the alert explains the change, so the order is fine either way.

The shipping section is harder. Its comment says a null result from GetShippingMethodsCellAsync can mean a default method was applied and a nested refresh started. In that case the outer build carries on with data from before the change. A null check alone can't tell that case apart from a plain "no shipping cell" result. So I'll take a reference to the basket before the call and return early if the state's basket is a different object afterwards. That relies on the nested path replacing the basket object rather than mutating it in place, which I should confirm.

In the recalculation loop, a decrease set availableAmount to the full DeltaAmount, so the first card absorbed the whole decrease even if its hold was smaller. That could leave a negative hold. Capping it at card.Amount mirrors the increase branch. Last, flash.Message throws when Flash is empty, which the comment itself admits can happen. A null-conditional with Strings.Something_Went_Wrong as the fallback fixes it. Tests should cover: a decrease spread across two cards with small holds, an invalid basket with no flash, and an unreadable gift card leading to a refreshed list.